The waypoint type enum carries duplicate names, Plan and Location, that are just aliases of Route. They obscure which waypoint kind is meant and are being dropped. Code that still uses them must keep writing waypoint routes and tracks to the same store parts.

When this writer has a content type, it picks its stream by waypoint type. It compares waypointType with WaypointType.Location. On a match it opens the specific waypoint route part; otherwise it opens the specific waypoint track part. Location is declared equal to Route, so the comparison already means "is this the route type". Once the Plan and Location aliases leave the enum, this reference no longer compiles. The fix is to compare against WaypointType.Route directly. Keeping an alias around would preserve the ambiguity the cleanup is meant to remove. Behaviour stays as it is. Route still selects the route part, and Track and Raw still fall through to the track part.

The real-time route builds its planned waypoint writer with Plan, so it has to switch to Route as well. The Business.Routes using here looks unused. I'll drop it, but a build must confirm nothing needs it. A test should pin down two things: Route writes to the route part descriptor, and Track writes to the track part descriptor.